When a network request fails with an exception, for example an exchange-code redemption or an arena award claim, nothing reaches the game. The player gets no error message, and the waiting window stays up until it times out on its own. A failure should reach the game the same way an answer does, so that the wait closes at once and the usual server-error message appears. Separately, play logs sent close together can lose or mix up their text. Each log should go out with exactly the content it was created with.

Each request method in NetManager runs its exchange on a worker thread. On success it puts its NetReq into netReqs and sets isReq, and Update on the main thread later drains the queue through A_HCB. The catch blocks do none of this. They only set isReq to false and log the exception. A failed request therefore never reaches A_HCB, and the WaitForReqGUI stays open until its own MAX_WAIT_TIME of 10 seconds runs out. Clearing isReq from a worker thread can also suppress another request's result that is already queued.

I want every catch block to do what the success path does, but with a failure code: set req.iResult to -2, enqueue the request, then set isReq to true. A_HCB probably already turns a negative result into the "服务器错误" prompt and closes the wait, so no new callback is needed. The alternative is to keep dropping the failure and rely on the GUI timeout, which is what the code does today. That leaves the player staring at a spinner and gives no feedback. The enqueue has to come before isReq is set, so Update never sees the flag without an item to dequeue. There are five of these catch blocks, and all of them need the same treatment.

Once failures are enqueued from several threads, the plain Queue<NetReq> is not fit for concurrent Enqueue from workers and Dequeue on the main thread. I'll switch to ConcurrentQueue, and Update will drain it with TryDequeue rather than checking Count and then calling Dequeue. The Count check in the outer if can stay as a cheap gate.

Logging has a related race. A_SL fills the shared field st and starts a thread whose SendLogRequest reads st later and then clears it. A second log can replace st before the first thread sends it, or the first thread can clear the second log's text. I'll pass the current text as the thread's start argument, change SendLogRequest to take an object and cast it to a string, and clear st on the calling thread right after starting the thread. That way each thread owns its own copy.

The WaitForReqGUI comment has to say that a failure is now handed on, with the timeout kept only as a fallback. The existing test expects a failed A_E to produce nothing and the wait to expire by itself. It should instead run A_E through the normal request helper and expect "服务器错误" to be shown, then run A_AAG through the helper as well, and finally check that no stray "提示" is left. Testing the log race directly is hard, but a check that two back-to-back logs each send their own content would pin it down if the test setup allows it.